In the MsReport naming code, two places store the result of Path.GetFileName in a local called `fn`. The abbreviation is hard to read next to the `filename` parameter. The local should get a clearer, descriptive name. Behaviour must stay exactly the same. The purpose is readability only.

In two spots, the branch that builds `nameRoot` and the helper GetResultSpecificPartOfTheName, the bare file name is taken from Path.GetFileName and held in `fn`. The first spot compares `fn.Length` against FileExtensions.MsReportDesign.Length and falls back to string.Empty when the name is no longer than the extension. The helper returns `fn.Substring(0, fn.Length - fileExtension.Length)`. The terse `fn` makes it unclear whether it is the full path or just the name. That matters because the `filename` parameter holds the path. I am renaming the local to `fileName`, which C# allows alongside `filename` because identifiers are case-sensitive. Calling it something like `nameOnly` would be another option, but `fileName` matches the Path.GetFileName call it comes from.

This is purely a rename inside each method scope, so no callers or other files need to change. The guard comparison and the substring arithmetic stay as they are, including the helper throwing on names shorter than the extension. Existing tests should pass unchanged. A quick check that "run1.design" still yields "run1" is enough.